The wizard source file in com.ibm.team.scm.workitem.wizards still imports three namespaces that nothing in it uses any more. The stale imports clutter the header and tie the file to client packages it does not need. The file should import only what it uses.

The using block at the top of the namespace pulls in com.ibm.team.scm.client.teamadvisor.builders, com.ibm.team.scm.rich.rest.client.predicate and com.ibm.team.repository.rest.client alongside the other process, repository, filesystem and scm imports. As far as I can tell, no type from these three is referenced in the file any more, probably because earlier code that used them was moved or rewritten. Unused imports like these invite warnings and keep a dependency on those client packages alive when the file does not actually need them.

I will drop just those three lines and leave every other using in place, including com.ibm.team.scm.rich.rest.dto and com.ibm.team.scm.client. I still need to confirm that no simple type name in the file resolves only through one of the dropped namespaces, since that would break compilation or quietly change which type a name binds to. A clean build with no new unresolved-name errors is the real test; behaviour should not change.